Gameplay and UI code reaches the shared managers (sound, analytics, game state, decks) through the generic `M8.SingletonBehaviour<T>.instance` lookup. This is verbose, makes sound-heavy screens like the FTE intro hard to read, and ties every screen to the M8 package's singleton type. Call sites should reach each manager through the manager's own type. The intro, settings, FTE and charades screens must behave exactly as before: the same sounds, music, analytics events and flags. The goal is for no screen to depend on the M8 singleton helper to find a manager.

Today the intro screen talks to three managers through `M8.SingletonBehaviour<T>.instance`. It tracks the "FTEIntro" analytics event with its parameter dictionary through `AnalyticsManager`. It plays the FTE music and a long run of character sound effects through `SoundManager`. At the end of the flow it sets `fteIntroShown` on `GameCore` before showing "CategorySelectScreen". The same pattern appears in `CharadesGame`, `FTEDookie` and `SettingsScreen`. `CharadesGame` also has a `using M8` so it can write `SingletonBehaviour<GameCore>` without the namespace.

The need is about coupling and readability, not a behavioural bug. Every call site names a generic helper from a third-party namespace just to find an object the project owns. In the FTE coroutines, almost every other line is `M8.SingletonBehaviour<SoundManager>.instance.PlaySound(...)`, and that prefix hides the timing logic the comments are careful to explain. I want each manager reachable as `SoundManager.instance`, `AnalyticsManager.instance`, `GameCore.instance` and `DeckManager.instance`. The managers probably get that static accessor from their own class or a project-owned base. That needs a look in the manager files, and this file only consumes it.

I considered two alternatives. The first is to keep the M8 helper and add `using M8` everywhere, as `CharadesGame` already does. That shortens the text but keeps the dependency in every file, so it fixes readability only. The second is to cache serialized references to each manager on every screen. That means wiring in every scene and prefab, and it breaks when a manager lives in a bootstrap scene. Static access through the manager's own type keeps the lookup semantics the screens already rely on and moves the coupling into one place.

The edge cases are about lifetime. The screens assume the managers exist by the time `Start`, the coroutines or the slider callbacks run. The new accessor must resolve to the same object the generic helper did, at the same points in startup, or a null reference could appear early in the intro. `SettingsScreen` fills its sliders and relies on the move callbacks writing the same volumes back. That only holds if `SoundManager.instance` reads and writes the same stored values. Nothing else in the flow changes: the arguments, the waits, the `-1` loop value passed to `PlayMusic`, and the order of sounds and analytics calls stay as they are.

The conversion has to happen everywhere at once: this screen, `CharadesGame`, `FTEDookie`, `SettingsScreen` and the other files that use the helper. Mixing both styles would leave the M8 dependency in place and defeat the purpose. Once no caller uses `SingletonBehaviour<T>`, the `using M8` in `CharadesGame` can go. Whether the managers still inherit from the M8 type internally is a separate question, and I'll check it in their definitions.

For verification, the project must compile with no remaining references to `SingletonBehaviour<`. A play-through of both FTE intro variants should fire the "FTEIntro" event with `FTEIntro=true` and play the same sounds and music in order. It should also set `fteIntroShown` and then land on "CategorySelectScreen". The settings sliders should still round-trip the stored volumes. A charades round should still set the category music ratio on reset and later restore it to 1.0.